The code writers still carry a leftover overwrite "confirmation": a DialogResult hard-coded to Yes, then an if that checks it. It never prompts anyone and only hides the fact that existing files are always overwritten. Remove this dead check everywhere so the write path reads as plainly as it behaves.

In WriteGeneratedCode, the path is built under the DataAccessLayer folder of GenerationWritePath. Then a local dr is set to DialogResult.Yes and checked right away, so the StreamWriter is always created and the code always written. The branch can never be false. It reads like an overwrite prompt, but none exists. The same block appears in the Helper, Logger, App.config, data class, data access and Manager writers. I will flatten each one to a direct StreamWriter construction and Write call, inside the same try/catch. Where there is a FireUpdateUIEvent call, it keeps its place after the write. I will also reword the summary comment so it no longer mentions dr.

I am not adding a real confirmation dialog. The current behaviour is an unconditional overwrite, and the doc comments describe that as intended. Behaviour stays the same. The DataAccessLayer folder is still not created here, so a missing folder still ends in the catch. After this, the System.Windows.Forms using directives may no longer be needed; that still needs a look. A test should pin down that an existing file at the target path is replaced with the generated content.